When a dialog is closed by the hotkey or by a page change, the result comes out negative or positive even when a neutral button is visible with its default label, because its Text is empty. The close should count as neutral whenever the neutral button is actually shown and enabled, so it matches what the user sees.

Today GetDialogResultForClosing returns Neutral only if NeutralButton.Text is non-empty and the button is not disabled. The old summary says outright that hidden state is ignored. A neutral button that relies on its default label has an empty Text, so it gets skipped and the close falls through to the negative check, or to positive. To decide "the neutral button exists", I'll accept either non-empty Text or IsHidden being false, still paired with !IsDisabled. Keeping the Text clause means an explicitly labeled neutral button still counts even if IsHidden is set, so nothing that returns Neutral today stops doing so.

The negative branch keeps its text-only rule. I'll rewrite the doc comment to describe the new neutral rule. Tests should cover four cases. A visible, enabled neutral button with empty text closes as Neutral. Disabled yields a negative or positive result instead. Hidden with empty text is skipped. Text that is set and enabled still yields Neutral.